When a DXF file has a bad value partway through, the reader stops quietly. Two things go wrong then. The element counts list is left in whatever state it had before, so callers that read counts by position get stale or missing entries. The file handle also stays open. The wanted outcome is that, even after a bad value, the file is released and the counts for what was read so far are reported in the usual fixed order.

The reader opens a StreamReader inside the try block and runs through the group codes, increasing counters like pointCnt, lineCnt, arcCnt, textCnt and leaderCnt. Only on the normal path does it close the reader, clear listElementsCt and add the counts. The catch block is empty. So any exception during parsing skips the Close, leaving the file open, and skips filling listElementsCt. Callers that index that list by position can then read stale data from an earlier call, or go past the end.

The StreamReader is declared inside the try, so the catch cannot reach it. I will declare it as null before the try and assign it inside. In the catch I close it if it is not null, since the constructor itself can throw. I keep the empty-catch style rather than changing the method to rethrow, because callers probably rely on getting retObjects back. A finally or a using block would also release the file. I choose the explicit close in the catch so the normal path stays as it is. The filling of listElementsCt moves out of the try so it runs after both paths, in the same order as before. The note that circCnt is never increased, since circles are counted in arcCnt, stays with it.

A test should feed a file that breaks after some entities. It should check that listElementsCt holds all the entries in their fixed order, that the counts for entities read before the break are correct, and that the file can be opened or deleted again afterwards. Other callers that assume a failed read leaves the list empty or unchanged still need a look.